The code that hides the framing window during a task run and shows it again afterwards casts `_window` to `Window` when it doesn't need to. The cast makes the code noisy and misleading. It should read cleanly, and the window should still be hidden and restored exactly as it is today.

Today the handler refreshes the frame model through `_window?.WPF?.UpdateTotalFrameModel`, then calls `((Window)_window)?.Hide()`. It runs the executor inside a try, and in the finally it calls `((Window)_window)?.Show()`. The explicit cast suggests that `_window` is not already a window, yet `_window`'s own type probably derives from `Window` or exposes `Hide` and `Show` directly. The cast adds nothing and makes a reader wonder whether it could throw. I'll call `_window?.Hide()` and `_window?.Show()` directly. The null-conditional stays, so a missing window is still skipped.

One thing to check before dropping the cast: if `_window`'s type hides `Hide` or `Show` with its own `new` members, the call would bind to those instead of the `Window` ones. I still need to confirm no such members exist. This belongs with the same kind of tidy-up elsewhere, such as the redundant `IProvider<View>` cast and the `mappings`/`viewSectionA` renames. A test should pin down that the window is hidden during the run and shown again even when the executor throws.